The expected-results table in the survey test suite has no entry for the attribute-coherence check MapAttCoherenceCheck.CheckAttCoherence. Its output is therefore never compared against a known answer. I want its expected message for the sample data recorded, so that regressions in this check get caught.

The table maps each check name to the message fragments its output must contain. It already covers MapAttCheck entries such as CheckFieldIsStd2, DataCheckInnerLryPropertyConsistency and CheckGdpdjb, plus CompNdChgeApi.NdChgeByStep. There is nothing for MapAttCoherenceCheck.CheckAttCoherence, so that check can drift without any test noticing.

In the sample data, the temporary-land feature with ID 1 and code 330102001300001 overlaps land-parcel patches 3 and 4. Its linked-patch identifier field is empty. So the check should report one error saying the field is filled in wrongly and is missing 330102002000004. I'm adding an entry with that exact string and a short comment explaining the scenario, placed next to the other MapAttCheck-style entries.

I'm assuming the harness does substring matching like the other entries do. Copying the message exactly, including the full-width quotes and comma, matters. I still need to confirm how the harness matches output and whether the check really flags only patch 4's code and not patch 3's. The run will settle that. No other code needs to change.